When a destination field of type VFI is resolved from a parameter, the configured fixed value is overwritten with the parameter's value. If the same configuration is processed again, the parameter lookup no longer works. The configuration should stay intact. Separately, validation rejects the origin types EMB and NPE, which configurations need to use.

In the VFI branch of the switch on destinoDet.TIPOORIGEN, the code checks whether parametros contains a key equal to VALORFIJO. If it does, it writes the parameter's value back into VALORFIJO, then copies VALORFIJO into VALOR. That mutates the configuration object. If destinoDet is reused, for example across several records or runs, VALORFIJO now holds a resolved value instead of the parameter name. Later lookups miss, or worse, hit the wrong key. Instead, I set VALOR from VALORFIJO first and override VALOR with the parameter value when the key exists, so VALORFIJO is never touched. TIPOVALOR is still taken from TIPOVALORFIJO in the same way. A test should process the same VFI detail twice with a parameter-named fixed value and check that VALOR resolves both times and VALORFIJO is unchanged. It should also check that a non-parameter fixed value passes through as is.

The validation's tiposOrigen array leaves out "EMB" and "NPE", so configurations using them fail validation. I'm adding both to the accepted list. I still need to confirm that the processing switch actually handles these two types, so that they don't validate and then fall through unhandled.